The channel id filter type is reached through the container name `Wrapper.ac`. That name is unclear and says nothing about its purpose. Code and tests that look up head and math channels by id should refer to it through a name that says it holds channel filters. Readers should not have to guess what `ac` means.

Today the predicate `HasId` sits under `Wrapper.ac`. `FindFirstMatchingIdIterator` and `FindFirstMatchingIdVx` take it as their `_Pred` parameter. Each walks from `_First` to `_Last` and stops at the first element whose `Id` equals `_Pred.id`, or returns `_Last` if none does. `GetHeadChannel` and `GetMathChannel` build `new ac.HasId { id = id }` and pass it in. The only problem is the opaque container name. The search rule itself is fine, and I want it untouched. So I rename the container to `ChannelFilters` and keep `HasId` and its `id` field as they are, which makes every call site a one-word change. Moving `HasId` to the top level of `Wrapper` would also work. But a named group leaves room for more filters and keeps this a pure rename.

What else must change is every reference: both `Module1` signatures, the two lookups in the wrapper class, and the `ChannelTests` assertions. After that I should still search the project for any other leftover `ac.` uses. The tests already pin the behaviour I care about. With begin and end spanning `channels`, id 2 must resolve to offset 1 and id 9 to offset 3. They only need the new type name to keep compiling and passing. Since no logic changes, the same offsets prove the rename kept the search the same.